Looking up customer records by the caller's phone number does not work against the configured lookup service. The base URL is left empty, and the number is pasted into the path without escaping. The lookup should run against the configured address and return a clear error when no address is set, so incoming calls can be matched to contacts.

Right now CApiServerVarie builds its base with empty values. GetAnagraficheDaTelefono joins urlBase and the raw phone number into one string and passes that as the resource to EseguiApiConParametri. The REST client probably needs a non-empty base address. With an empty base, the full URL passed as the path likely does not resolve the way it should. A number holding characters like "+" or spaces also goes into the path unescaped. I will set BaseUrl from urlBase, with any trailing slash trimmed, just before creating the API instance. The resource then becomes only the escaped number, through Uri.EscapeDataString, and a null number is treated as an empty string.

If urlBase is null or whitespace, I return a CErrorResult right away with a message saying the service address is not configured, rather than calling the service. Changing the comments on the constructor and the method to match this behaviour is part of the same work. A test should cover several cases:
- A number with "+" and spaces arrives escaped as the last path segment.
- A trailing slash on the base does not cause a double slash.
- An empty base returns the error without making a request.